The frame limit for running an action until it finishes is written as a bare 600 in more than one place: the example's step helper and the test helper's run method. These can drift apart unnoticed. Both should use one shared value so that changing the limit changes it everywhere.

Right now `Step` defaults `maxFrames` to a literal 600 and keeps calling `ExecuteAction` while the status is Running and the counter is below that cap. The test helper `Run` in `Game.Tests` has its own literal 600. Nothing ties the two together, so a later change to one would quietly leave the other behind. I'll add a single named constant, probably on `App`, and use it as the default in both places. Since default parameter values must be compile-time constants, this has to be a `const int`, not a `static readonly` field or a value read from settings. Callers that pass `maxFrames` explicitly are unaffected, and other call sites that hardcode 600 still need a look.

While I'm in the diagnostics printout, I'll rename the local `camera` to `cameraPosition`. It holds a position, not a camera, and the name probably clashes with the inherited `camera` member. A test should confirm that both helpers still stop at the same cap and that the constant still equals 600.